In the chat message view code, two methods, the timestamp comparison and the trimming in MessageAdded, use a local variable with the uninformative name "num", and each one means something different. Readers have to work out from context what it holds. Give each local a name that states its meaning, so the sorting and trimming logic reads clearly, without changing behaviour.

CompareTimeStamp compares the two messages' TimeStamp values and falls back to GetInstanceID when they tie. It stores the first result in a local called num. MessageAdded also uses a local called num, but there it is the count of children over MaxChatMessagesInContainer, clamped at zero with Mathf.Max, and it bounds the trimming loop. Both variables share a meaningless name while holding unrelated things, which makes the code harder to follow than it should be. I am renaming them to comparison and excessCount. This is a purely local rename. Neither variable escapes its method, so no other code needs touching.

I am deliberately leaving the logic alone. The sort order, the tie-break by instance ID, the clamp and the deferred-destroy behaviour the comments describe all stay as they are. The existing comments already explain the trimming, and they still match after the rename. No new test is needed beyond confirming that existing behaviour is unchanged. The tie-break ordering and the trim count, for example 53 children with a cap of 50 trimming three, should behave exactly as before.